When a cutscene step is skipped because its quest is already complete, the cutscene keeps running the rest of the start logic after the recursive advance finishes. Actions can end up started twice or in the wrong order, and the scene can throw a null error at the end. Skipped steps should advance cleanly.

In StartAction, a step whose QID is non-negative and whose quest QuestManager reports complete calls StartNext, which recurses back into StartAction. When that recursion returns, the outer call goes on. It clears currentAct to null and then works from currentAction, which the recursion has already moved forward. So the outer frame repeats or overrides work the inner frame has done. There is even a comment saying currentAction is re-checked because of this. The fix is to return right after StartNext, so the recursive call owns everything that follows. I update the comment to say so. I prefer this to patching up state after the call, because the frame that continues simply has stale context.

A second problem is in the branch that finds the actions exhausted. It unsubscribes StartNext from currentAct.OnComplete with no null check. currentAct can be null there, for example on a first call or after the null assignment, so I guard it. A test should run a sequence of consecutive already-complete quest steps, including one at the end of the list. It should check that each later action starts exactly once and that EndScene runs without an exception.